Placing a planet only works if a planet object is already in the scene and assigned to the state. It then moves that one object, so after a refused placement there is nothing left to place. Starting a drag should produce a fresh planet from the prefab each time.

Today, when readyCreate is set and the mouse goes down, CreatePlanet turns the mouse position into world space and sets canCreate. It never spawns anything. The drag code then moves Planet, which the comment says must already be assigned. A caller therefore has to build the object and pass it in. Once a placement on an occupied spot clears Planet, as the refusal test expects, the state has nothing left to drag when it runs again. The planet prefab field is already there, so the fix is to call Instantiate on it at the world mouse position when the drag starts. Other options would be to reuse or re-enable one object, but those would keep a planet sitting around.

The tests should set only the prefab, with a collider, and no Planet. A drag to a free spot should still end with Planet at the expected position. After a refused spot, setting the state again and dragging to a free spot should add the new copy to the game object list.